The contact export code in OstFileExporter builds the CSV text in a local variable misspelled "CVSString", which reads like a version-control term and confuses anyone reading or searching the code. Rename it so the name plainly says CSV. Exported output must stay exactly the same.

The export block joins SBContactHeader and SBContact into one string. It trims a single trailing comma if there is one, then writes the result to a Contacts file under SaveTo. That file gets a ".csv" extension and a short Guid-based suffix. The local holding this text is called CVSString. It is a transposition of CSV, and it makes a grep for "CSV" miss the one place where the file content is assembled. Nothing about the behaviour is wrong. The problem is only readability and searchability.

I rename the local to CSVString at its declaration, in the EndsWith check, in the Substring trim and in the File.WriteAllText call. It is a method-local, so nothing outside this block can refer to it, and no other file needs to change. The trimming logic, path handling and file naming stay as they are. There is no behaviour to test. A successful build confirms that no stale reference to the old name remains.